A double tap, or a cancelled touch, is meant to skip the opening camera preview. Right now it keeps working for the rest of the level. A later double tap, even one that lasts several physics steps, hands control over again. That can cut a scripted camera view short, such as the water draining after the lever is pulled. The skip should happen only once.

FixedUpdate checks every physics step whether the first touch has tapCount 2 or a Canceled phase, and if so it runs the skip branch. That branch stops the preview and restarts EnablePlayer. Nothing records that the skip has already happened. A touch that keeps reporting tapCount 2 re-enters the branch on each step, and a double tap much later in play triggers the handover again. In the lever scene that probably pulls the camera off the water view before it finishes.

I'll add a private instance bool, previewOver, and require it to be false in the condition. It gets set as soon as the branch is entered, so the branch runs at most once per component. A per-instance field fits better than a static like resetWater, because that one is shared and outlives the component, and this state should not carry over. The test I want pulls the lever, sends a double tap, runs the engine, and then asserts that the camera still reaches the water position and the water still drops.